When items are sent while several tasks are active, each task's count of items sent since it activated is wrong. One task's total leaks into another's, and the sender's own item stacks get changed. Each active task should keep its own tally, and the sent stacks should stay as sent.

AddItemsSentSinceToAllActivatedTasks walks every active task id and every sent stack. For a task seen before, it sums amounts by item id. When an id is new to that task, it stores the very ItemInfo object it was handed in that task's list. With two active tasks, both lists hold the same object. A later addition to one task's amount then shows up in the other, and it also changes the caller's stack. So sending 10 wood twice gives wrong totals, and the original stack no longer reads 10.

The fix is to store a fresh copy, built with the ItemInfo copy constructor, whenever an id is new to a task. That way each task owns its entry. The summing branch can stay as it is, because it only ever touches entries the method created itself. I also need to update the method's doc comment, which currently describes storing the given object. A test should set up two active tasks, send one stack of id 1 with amount 10, then send another. It should check that each task reports 20 and that the first stack still has amount 10.